The CoordinateSystemType enum (DWG, LastUsed, DataStore) sits inside the UI namespace next to the combo box item class. Other code needs to classify coordinate-system sources without depending on the UI layer. It should be defined in one shared place, not duplicated.

Right now the enum is declared as a namespace-level type in Autodesk.Gis.Map.AsciiImport.UI. It has no explicit access modifier, so it is internal, and it defines DWG as 0, then LastUsed and DataStore. CoordinateSystemComboboxItem probably uses it to pick the localized format for its ToString display text. Because the enum lives in the UI namespace, any non-UI code that wants to reason about where a coordinate system came from has to reach into the UI layer. I plan to move it into a shared location, probably the Utils namespace that this file already imports, instead of copying it. A copy would leave two definitions that could drift apart.

Once I delete the declaration here, the move is only safe if the enum is redefined elsewhere with the same member names and the same values, starting from DWG = 0. Any code that casts the values or saves them to settings depends on those numbers. Every file that refers to CoordinateSystemType still needs a check that it now has the right using directive or fully qualified name. A test should confirm that each enum value still leads the combo box item to produce the correct display text.